Remote file data sources, such as one backed by an Amazon S3 bucket, can only hold their settings today. They never become ready, and their entries can't be read or saved. Users who keep their connection list as a file on a remote store want to use it the same way as a local XML file. They want to read the entries, add, change and remove them, and have the file saved back to the store. The remote file should keep the same format as the local XML data source file, so that one file works in either place.

Right now XmlConnectionDataSource does everything about its file itself. It keeps a private static XmlSerializer for XmlConnectionDataSourceFile and deserializes the file in ReadFile, with a fallback to a new empty file when the result is null. It serializes through a temporary file in its save path. A private static List helper picks Images or Connections depending on whether the collection is DataSourceCollections.Images. Write finds the entry by ID and either replaces it or appends it. Remove calls RemoveAll and saves only if something was removed. XmlConnectionDataSourceFile itself is just the serializable shape, with Connections as repeated Connection elements and Images as an Images array of Image items.

I'm now giving RemoteFileConnectionDataSource a real body. It downloads the file's bytes, reads the entries, puts and deletes them, and uploads the whole file again on a save or when a batch ends. That is the same in-memory logic the XML source has, just with a different place to read and write the bytes. Copying the serializer, the collection choice and the upsert into the remote class would give two versions that could drift apart. The file format has to match exactly, since the point is that the remote store holds an XmlConnectionDataSource file.

So I'm moving that logic onto XmlConnectionDataSourceFile. The serializer becomes a private static field there. A static Read(Stream) keeps the same null-to-empty fallback, and Write(Stream) serializes the file itself. List(collection), Put(collection, connection) and Delete(collection, id) take over the old helper, the upsert and the RemoveAll count test. I considered a shared base class between the local and remote sources. They already derive from different bases, BaseConnectionDataSource and RemoteConnectionDataSource, so putting the behaviour on the file type is simpler, and both sources can hold one. The remote class can turn bytes into a MemoryStream and call Read and Write.

The XML source should behave exactly as before. ReadAll still refreshes content from disk and returns an array copy of the chosen list. Write still calls SaveUnlessInBatch after every put, and Remove still saves only when Delete reports a match. The save path keeps writing to a ".tmp" file and moving it over FilePath, and only the serialize call changes. Any collection name other than Images still lands in Connections, so an unknown name quietly goes to the connection list, as it does now. Put matches on ID only, so a duplicate ID already in the file still has only its first occurrence replaced, while Delete removes all of them. I'm keeping both behaviours.

Beyond this file, RemoteFileConnectionDataSource takes on ReadAll, Write, Remove and the batch upload. S3ConnectionDataSource gets Download, Upload and its readiness test, and the RemoteConnectionDataSource summary stops saying that file sources only hold settings. Other kinds of remote file source and any UI that treats remote sources as never ready still need a look.

For tests, I want a round trip through Write and then Read that keeps both Connections and Images with their element names. Reading an empty or missing-content stream is worth checking too, since the remote Download may return null or empty bytes and the remote reader has to cope with that. Put should replace an item with an existing ID and append a new one. Delete should return false when no item has the ID. The existing XmlConnectionDataSource tests should pass unchanged.